The TriggerCommand handlers in the item managers use local variable names that don't match what the variables hold. In the group handler, `galaxyName` holds a galaxy id read from `GalaxyItemPropertiesKeys.GalaxyId`, and `id` and `dataStr` say nothing about what they carry. The zone, output, panel and event-type code has the same kind of mismatch. I'd like the names to reflect what each variable actually holds and to be consistent across the managers. Each handler should behave exactly as it does now. Misleading names make these handlers easy to misread during maintenance, especially when the values end up in log messages and access-denied replies.

In the group handler, the triggered item's parent provides `GalaxyItemPropertiesKeys.GalaxyId`, but the value is stored in a variable called `galaxyName`. The group's own `GroupZoneOutputId` goes into a bare `id`, and the message data cast to string goes into `dataStr`. These values are then passed to `Enum.Parse` for `GroupCommands`, the permission check, `SendCommandToGroup`, the access-denied `PluginUtils.SendMessage` and the exception log text. Someone reading the log line "Error requesting status for galaxy " + galaxyName could reasonably assume a display name is being logged, when it is actually an id. Nothing is broken; the names are just wrong.

I'm going with `galaxyId`, `groupId` and `groupCommand`. Those match what the output and panel handlers probably already use (`galaxyId`, `outputCommand`, `groupCommand`), so the files end up using one vocabulary. I'm not touching property keys, method signatures or the log text literals. Changing log wording would affect anyone grepping logs, and the goal here is to rename locals only. The outer catch comment talks about "galaxy name and id" being unknown, so I'll reword it to "galaxy id and group id" so the comment matches the new names.

The same treatment applies to the sibling managers. In the zone handler, `galaxyName` becomes `galaxyId`, `zoneNumber` becomes `zoneId` because it comes from `GroupZoneOutputId` and isn't necessarily numeric, and the plural `zoneCommands` holding a single parsed value becomes `zoneCommand`. In the output handler, the local `OutputCommand` is PascalCase like a type and sits next to the `outputCommand` string. Renaming it to `command` removes that case-only near-collision. The event-type loop variable `iniEventType` becomes `eventType`. The panel handler's `GalaxyGroupItem` actually holds the panel item, and its comments say "group commands" even though `_kind` is the panel kind. That needs a rename to `galaxyItem` and comment fixes. The summary on `_updateStatusIsInProgress` should simply say nothing reads or writes it. I still need to check that claim across the project before stating it in the summary.

Because these are local renames, the compiler will catch any reference I miss. What matters most is that no renamed local shadows a field or another local in the same scope, for example a `command` next to a `groupCommand`. A test should pin down the behaviour. It should send a valid group command and check that `SendCommandToGroup` receives the parent's galaxy id and the group's `GroupZoneOutputId`. It should send a denied command and check that the access-denied message carries the same galaxy id and the raw command string. It should also send null or unknown data and check that the logged text still contains the galaxy id, group id and command.